The internal type that holds a word's list of placed glyph runs is called Mapper, which says nothing about what it holds and is easy to misread. Give it a name that matches its TPlacedGlyphs contents so the text-measuring and kerning code reads clearly.

Right now FindSeatType returns a Mapper. When Easting is set and LBracketToken is positive, it loads kerning and builds the text as runs split at kerning pairs. Otherwise it wraps one segment through the two-argument constructor. The class holds a List<TPlacedGlyphs> named Vertical, so "Mapper" hides its purpose. I am renaming it to TPlacedGlyphsList, keeping the T prefix used by TPlacedGlyphs and TRunGlyph. Adding an alias or wrapper would leave two names for one thing. The rename changes no behaviour.

The class file is renamed and moved. The abstract LoadWordList and each override need the new return type, and so do the shaping path's GetIntOptional, the writer's t1 local and XChanged. The embedded-file dictionary also refers to Mapper, through a five-argument constructor and MockModule3. Whether that is really the same class still needs a look before I rename it there too. This is a build-level change, so compiling, plus the existing kerned and unkerned text output staying byte-identical, is the check.